The launcher test helpers carry more than the remaining tests use. The background-check test that picks a folder while the manifest request is held back is being dropped. With it goes the only use of the test server's manifest hold-back and of a folder picker that answers with a real folder. The one picker test left only needs the picker to fail the way Avalonia's GTK picker does when the user types a folder that does not exist. I want the test support cut down to that, so it stays small and plainly tied to what is still tested.

Right now `TestEnvironment.PickFolderAs(path)` reaches through `AvaloniaLocator.CurrentMutable` and binds an `IStorageProviderFactory` built from `FolderPicker`. That `DispatchProxy` keeps a `_path` and serves the factory, the provider and the picked folder all at once. It reports `CanPickFolder` as true and returns the folder from `OpenFolderPickerAsync` when `Directory.Exists(_path)`. Otherwise it fails with an `ArgumentException("Directory must exist")`, and it answers `get_Path` with a `Uri`. Separately, `TestServer` exposes a `ManifestGate` and adds middleware that holds `/api/launcher/manifest` until the gate completes.

Both the gate and the picker's success branch exist for one test, `FolderPickedDuringTheBackgroundCheck_IsCheckedItself`, and that test is going away. What remains is `PickingAFolderThatDoesNotExist_KeepsTheOldOne`. It only ever points the picker at a path that does not exist, so it only exercises the failure branch. Keeping a path-carrying proxy, a generic `Create<T>(path)` and a folder-returning branch for a case nobody tests is scaffolding that no test exercises.

I could keep `PickFolderAs` and still pass it a nonexistent path. But then the helper's name and shape promise a working picker that nothing checks. Instead I replace it with `PickFolderThatDoesNotExist()`, and the proxy becomes `MissingFolderPicker` with no state. `CreateProvider` returns another `MissingFolderPicker` proxy, and `TryGetFolderFromPathAsync` still yields null. `OpenFolderPickerAsync` always fails with the same `ArgumentException`. That makes the test read as what it is. Because the proxy has no path, the static factory goes away and plain `DispatchProxy.Create<IStorageProviderFactory, MissingFolderPicker>()` is enough. I drop `ManifestGate` and its middleware from `TestServer` too, so manifest requests go straight through.

There is one edge I need to watch. Dropping `get_CanPickFolder` and `get_Path` means any call to them now hits the `NotSupportedException` default. `get_Path` only mattered for returned folders, which no longer exist. Whether the launcher reads `CanPickFolder` before opening the picker still needs a look in the window code. If it does, the remaining test would fail for the wrong reason. I also update the XML comments so they describe a picker that fails rather than one that answers with a folder.

The call site in the remaining test switches from `PickFolderAs(Path.Combine(installPath, "vertippt"))` to `PickFolderThatDoesNotExist()`, and the test otherwise stays as it is. It should still show that clicking `BtnInstallPath` against a failing picker leaves the install path as it was. That is what I check after the change. I also check that nothing else in the tests still refers to `ManifestGate`, `FolderPicker` or `PickFolderAs`.